Several methods in the Android camera recorder renderer copy `Element` into a local `cameraElement` just to read one or two properties, and the orientation helper stores its result in a temporary `ret` only to return it on the next line. These aliases add noise without adding meaning and make the methods slightly harder to scan. The affected areas are the preview scale, camera selection, media recorder setup and still capture. I'd like them tidied so that the code reads the control directly, while the runtime behaviour of previewing, recording and taking pictures stays exactly the same.

The renderer has a recurring habit: `GetPreviewTransformScale`, the camera-selection loop, `SetUpMediaRecorder` and `TakePicture` each assign `var cameraElement = Element;` and then use that local for every property read, such as `StretchMode`, `CameraFacingMode`, `RecordAudio`, `VideoPath` and `ImagePath`. Separately, the orientation method computes `(Orientations[rotation] + sensorOrientation + 270) % 360` into `ret` and returns it on the next line. None of these locals is reassigned, captured or used to guard against null, so they carry no meaning beyond a second name for the same thing.

The cleanest fix is to read `Element` at each use site and return the orientation expression directly. I could instead rename the locals to something clearer, or hoist a single typed field for the control. Both keep an extra name that means the same as `Element`, and a field would add state that could go stale if the renderer's element changes. Going straight to `Element` matches how the rest of the renderer probably already refers to the control, and it removes the question of whether the alias and the property could ever differ.

The one behavioural point worth checking is that `Element` is probably a property getter rather than a field. Dropping the alias means it is read more than once in some methods: three times in `SetUpMediaRecorder`, where `RecordAudio` is checked before the output format and again after the encoder, and `VideoPath` is read in between. If the element could be swapped or cleared partway through one of these methods, the two `RecordAudio` reads could in theory disagree, leaving an audio source set with no audio encoder, or the reverse. These methods run synchronously and the element is probably only replaced through the renderer's element-changed path. I will still look at how `Element` is implemented and at the element-changed handling to confirm it is a plain getter with no side effects. Null handling stays the same: a null element would have thrown on the first property access before, and it still does.

In the camera-selection loop the alias was declared inside the `foreach`, so `Element` was already read once per camera ID. Reading `Element.CameraFacingMode` directly keeps that same per-iteration pattern, and the lens-facing comparison is untouched. In `GetPreviewTransformScale` the `Uniform` branch still takes `Math.Max` of the two scale factors and every other mode takes `Math.Min`. The orientation arithmetic is the same expression, so the examples in its comment still hold: 90 with a sensor of 90 gives 90, and 0 with a sensor of 270 gives 180.

Nothing outside this file should need to change. The removed names are all method locals, and no signatures, fields or public members are touched. I only need to make sure the file still compiles with no leftover reference to `cameraElement` or `ret`.

Tests should pin down that behaviour is unchanged. For the orientation helper, assert the two documented cases. For the scale helper, assert that `Uniform` yields the larger factor and another stretch mode yields the smaller one, using the comment's example (3 versus 2.25) if the inputs can be rebuilt. For media recorder setup, check with audio on and off, where a fake or mock recorder allows it, that the audio source and audio encoder are set only when `RecordAudio` is true and in the required order around `SetOutputFormat`. The output file should sit under the external files directory using `VideoPath`. `TakePicture` should hand the image listener a file built from `ImagePath`.